When the avatar reaches a crossroads, the fight sign always appears on a side unless the merchant sign was chosen, whatever the random roll was. The fight sign should show only when its roll falls in its intended range, so other outcomes stay possible.

Right now the left check reads `nbrandom > 4 || nbrandom <= 10`, and the right one reads `nbrandom2 > 14 || nbrandom2 <= 20`. An "or" between a lower and an upper bound is true for every number. So once the merchant branch fails, the fight branch always wins. Any branch after it can never run. The comment on the left says the fight sign should appear for rolls from 5 to 10, so the intent is clearly a range check. The fix is to join the two bounds with "and": 5 to 10 on the left, and 15 to 20 on the right if the rolls are integers, which they probably are. The right-hand comment still says 5 to 10, which doesn't match its 14/20 bounds. That is worth a look, but the bounds themselves are what decide the behavior.

I am keeping the existing bounds rather than rewriting them as `>= 5`. That keeps the change small and limited to the operator. I still need to check what the merchant condition and any trailing branch cover, so that every roll maps to exactly one sign. A test should check the edges on each side: 4 and 11 show no fight sign on the left, 5 and 10 do, and likewise 14, 15, 20 and 21 on the right.